Two problems in amiraController. First, PelvisTransform hands back the weapon transform, so anything attached to the pelvis ends up at the weapon. Second, after a reset or death, a petrify-freeze can stay set, with its frozen visual still playing. Both should be fixed so the character returns to a clean state.

The PelvisTransform getter returns mWeaponTransform, and its own comment admits this. Callers expecting the pelvis get the weapon. Since mPelvisTransform already exists and is presumably found in Start, the getter should just return it. I still need to check whether any caller has come to rely on getting the weapon point.

The reset path and the branch that stops buffs both call StopAllCoroutines. The nearby comment says the buff, flicker and freeze flags are cleared by hand. mIsPetriFrozen probably isn't among them. Killing the coroutine that would thaw the character leaves the flag true and the Frozen effect running. The fix is to clear it right after StopAllCoroutines in both places and call EffectManager.Stop(EffectIds.Frozen, true). I'd guard this with the flag, so I don't stop an effect that some other source owns.

A test should freeze the character, trigger each path, and then check that the flag is false and the effect has stopped. It should also check that the paths do nothing when the character was never frozen.